Two advanced-arena tests in PvpTests repeat the same six steps word for word. Each opens the PvP lobby, clicks the advanced-arena open button, waits for AdvancedArenaPage to be active, settles, clicks Bn_Fight, and waits for AdvancedArenaBattleResult. Because the copies are identical, a change to the lobby path, a button path or a wait limit has to be made in both places, and the two can drift apart. The journey should be written once and shared by both tests. What each test asserts about the fight's outcome must stay exactly as it is.

PvpTests has at least two tests that drive the advanced arena through the UI. The first is AnAdvancedArenaFightReplaysTheServersBattlesToTheResultPage, which sets up an opponent with AdvOpponent(10). The second is a later test that raises _acc to AdvLevel and gives it one team per hero. Both then run the same sequence. It opens "PvPLobbyPage", clicks Bn_PvP_Advanced_Open, waits up to 300 for an active AdvancedArenaPage, calls Settle, clicks Bn_Fight, and waits up to 40000 for AdvancedArenaBattleResult. Each wait joins Engine.Errors into its failure message. Only the setup before this block and the assertions after it differ between the tests.

I'll move the sequence into a private helper, FightInTheAdvancedArena, and call it from both tests. A parameterised helper that also takes the setup or the assertions would be more than is needed, because the setups really do differ. The shared part is purely "from lobby to result page", so the helper should hold only that. The setup stays in each test before the call: AdvOpponent(10) in the first, and the level and AdvTeams assignment in the second. All assertions stay after the call, such as BattleWinTeam, the action count, the score, and the single AdvRecords entry. That keeps each test readable as arrange, a one-line act, then assert.

The edge case to watch is where a failure gets reported. The RunUntil asserts move into the helper, so a timeout now surfaces inside the helper rather than the test body. The stack trace still shows which test called it, and the Engine.Errors message is the same as before. The helper keeps the same timeouts, 300 and 40000, and the same click paths, so behaviour does not change. The helper is not a [Fact] itself, so xUnit won't run it alone.

A separate cleanup goes with this: TutorialTests had its own stopwatch-and-sleep WaitFor loop, which now delegates to GameClient.Settle. That is the same kind of deduplication, and this file probably doesn't need changes beyond the helper. No new test is required. The two existing tests already pin down the journey, and they should pass unchanged because only their structure moves. I'll run both to confirm the helper reaches AdvancedArenaBattleResult in each setup.